The article data-access classes still live in the QuaveTix.Artikel.Datenzugriff namespace and import the QuaveTix typed datasets, while the rest of the part already refers to LiBraS.Artikel.Datenzugriff. They should all sit under the LiBraS namespace so that the part's types resolve consistently.

ArtikelBestellungen is declared in Global.QuaveTix.Artikel.Datenzugriff. It already imports LiBraS.Artikel.Datenzugriff, but it pulls tblAdressen and tblArtikel in through QuaveTix.Artikel.Datenzugriff. That leaves the class split across two namespace roots. Its siblings, DBDaten, the field list for the quick goods receipt import and the binary search tree, are being moved into Global.LiBraS.Artikel.Datenzugriff. If this class stays behind, references between them and the QuaveTix imports probably stop resolving once the old namespace is no longer populated.

So I declare this class in Global.LiBraS.Artikel.Datenzugriff and repoint the tblAdressen and tblArtikel imports to the LiBraS root. I am not adding aliases or a second namespace. Keeping one root avoids ambiguous names between the two roots. Callers elsewhere that still say QuaveTix.Artikel.Datenzugriff need a search and an update. The test is simply that the project builds and that ArtikelBestellungen resolves under LiBraS.Artikel.Datenzugriff.